When a stock movement is deleted or reduced from the terminal and the loading or receiving order mode is active (outgoing with SEVKIYATYUKLEMEEMRINDEN, or incoming with MALKABULYUKLEMEEMRINDEN), the delivered quantity on the matching YUKLEME_KABUL_DETAY row is decreased first. If the stock movement deletion then fails, that decrease stays in place. The order's delivered quantity no longer matches the actual stock movements. The delivered quantity should only stay reduced when the stock movement change really succeeds.

Right now, in load/receive order mode, the method builds a SQL batch that looks up the order GUID, lot and batch from STOK_HAREKETLERI by sth_Guid. It then subtracts @miktar from ykd_teslim_miktar in YUKLEME_KABUL_DETAY and runs the batch through ws.sqlCalistir, ignoring the result. Only after that does it call ws.StokHarSilGuncelle(secilenSHID, miktar). When that call returns false, nothing undoes the earlier update, so the order detail shows less delivered than it should.

Moving the detail update after StokHarSilGuncelle won't work. The batch reads sth_sip_uid, sth_parti_kodu and sth_lot_no from the stock movement row, and that row may already be gone after deletion. So I keep the order as it is and add compensation instead. If the subtract succeeds, I keep a reverse command, the same text with (ykd_teslim_miktar-@miktar) swapped for (ykd_teslim_miktar+@miktar). Since it is built from the same variables, it re-reads the still-existing movement row. If StokHarSilGuncelle returns false and a reverse command exists, I run it. If the first update failed, the string stays empty and nothing is added back, so a failed subtract can't lead to a spurious add. I keep the result of StokHarSilGuncelle in a local so the existing success branch runs unchanged.

Edge cases: the rollback itself can fail. This is best-effort, not a real transaction, and its result goes unchecked. In the non-order path the reverse command is never set, so behaviour there is unchanged. A test should force StokHarSilGuncelle to fail in order mode and check that ykd_teslim_miktar returns to its original value. It should also confirm the success path still subtracts exactly once.